This form's code fails to build. The spots that attach the after-selection lookup handlers to a DataWindow editor as it is added to the form are rejected by the C# compiler. The project needs to compile again so these forms and the new picker tests can run.

When a DataWindow control is added, the code unhooks and then rehooks `RfterSelector` (in one place) and `PfterSelector` (in the other) on its `AfterSelector` event. The comment says this is so the lookup does not run many times. Each of those statements is wrapped in an extra pair of parentheses. C# does not accept a parenthesised expression as a statement; only bare assignments, calls and similar forms count. An event add or remove wrapped in parentheses is not one of those forms, so the compiler rejects all four lines. Dropping the outer parentheses makes them ordinary `-=` and `+=` statements and keeps the behaviour exactly as meant.

I could also switch to method-group syntax or cast `e.Control` once into a local. That would be tidier, but I will keep this to the minimal fix. I am keeping the remove-then-add pair on purpose. Removing a handler that was never attached does nothing, and the pair guarantees a single subscription even if the handler runs again for the same control. Related files also need their imports of DataWindow's nested types fixed, probably through `using static`. A test should check that choosing a row in a DataWindow fires the after-selector once.